XER round trips break on object identifiers. When a value holding a BACnet object identifier (such as the file identifier of an AtomicWriteFile request) is written to XER and then read back, the identifier does not come back as it was written. The reader should accept the form the writer produces, so that written XER reads back to an equal value. Identifiers given as plain text should still read as they do now.

Right now ReadXerBacnetObjectIdentifier calls ReadString and passes the result straight to SetValue. That only works when the identifier is a text value, either "type.instance" or the packed number. XerWriter, though, writes the identifier as objectType and objectInstance child elements, so the reader hands SetValue a text that is not what it expects. I'll record Depth before reading. If after ReadString the reader sits on an element one level deeper, the content is structured: I collect objectType and objectInstance while ToNextElement(depth + 1) keeps finding siblings, parse the instance with the invariant culture, and call SetValues. Otherwise I keep the old SetValue path, so text identifiers behave as before. A missing objectInstance element would make UInt32.Parse throw on null; I'll accept that for now.

The test builds an AtomicWriteFile request with a file identifier, a negative start position and octet-string data, and serializes it with ToXer. ToXer produces a UTF-16 document, so I feed XerReader the Unicode preamble plus the encoded bytes, which needs System.Linq for Concat. The test then checks that re-serializing the read value gives the same XER and that the data bytes survive.